The dynamic subgroup editor's date shortcut buttons (Today, First/Last of Month, First/Last of Year, 3 Mths Ago, 6 Mths Ago, 1 Yr Ago) are identified only by bare numbers stored in each button's Tag. That is easy to get wrong and hard to read. Those values should have shared names next to the existing date-calc labels. Also, the subgroup combo loader and the subgroup temp-table helper should let callers leave out trailing arguments that almost always take the usual value.

Today `LoadCombo_Subgroups` requires every argument, including `strSubgroupCategory` and `bExtendedName`. `CreateAndFillSubgroupTempTable` requires `bUpdateDateLastUsed`. So every caller spells out values that are usually the same. I'll make the category default to an empty string, which probably means no category filter, but I still need to check that the loader treats "" that way. Extended names will default to false, and updating the date last used will default to true. All of these parameters already sit after the `ref` ones, so optional defaults are legal there. Existing calls that pass everything keep compiling and behave as before. Report code that must not touch the last-used date should keep passing false explicitly.

For the date buttons, I'll declare `public const byte` values 0 through 7 in the same order as the existing gucDateCalc label strings. Using const rather than static fields lets the editor switch on them directly in case labels. The risk is the Tag's boxed type. If the editor stores an int, unboxing to byte throws, so the places that set and read the Tags need a look. Tests should check three things. A loader call without the two trailing arguments must match one that passes "" and false. A temp-table call without the final argument must still update the date last used. Each button's Tag must map to its matching date calculation.